Several SDK calls that the game makes leave no trace in the state file the SDK keeps, and some values are never read from it. InitSDK should take the game id and client key from the saved state. SetTestMode, GameLaunched, Register/UnregisterRemoteNotification, SetGameLanguage, OpenCSWebPage, OpenWebBrowser and OpenWebView should each be written back to that file. Linking a Google Plus account should turn its platform service on. Without this, the tests cannot confirm that the game set up the SDK, counted launches, registered for notifications or opened the right pages.

The SDK keeps its state in a JSON file at _path. Each test seeds that file through Start with a JSON string, then checks either the callbacks collected in _log or the file's text. Only a few things are checked in the file today, such as the "a.png" image path from a Kakao link message. The first guest test starts from an empty object. It never calls InitSDK, and it never checks GetGameID or GetClientKey, so nothing shows that those values come from the saved state.

The calls the game makes around startup and in its menus are probably accepted and then forgotten. These are test mode, the launch count, remote notification registration, the game language and the CS, browser and web view pages. Whatever the game passes to them could be wrong and no test would notice. The same goes for Google Plus: AddAuth with AuthType.GooglePlus never shows that the account became linked. I want each of these calls to change the state, have that state written out, and have a test confirm what was written.

To keep the checks short I am adding a Has helper that asserts a JSON fragment appears in the file. I could parse the file and compare fields, and that would be less strict about formatting. But the other checks already work on the raw text, and a substring check also fixes the order of the keys. It expects "testMode":true directly before "launches":1, and "language":"ko" directly before the pages array. So the SDK has to write these keys in a stable order, next to each other. I accept that, because the file is meant to be read back by tests. An unexpected reordering should fail loudly.

Some details need care. Each entry in the pages list records a "page" kind. The CS page has no "url" field, while the browser and web view entries carry the url they were given. The entries keep the order in which they were opened. The first GameLaunched call in a fresh state must give exactly 1. Registering must write "remoteNotification":true and unregistering must write false. The test makes these calls right after setting PushServiceEnabled, and the property must still read back as set. InitSDK must return true when the state supplies gameId 7 and clientKey "ck". After that it must hand back the integer and the string unchanged.

For Google Plus, the Kakao test seeds a "googlePlus" object with an id next to the "kakao" one. Before linking, IsEnablePlatformService must be false. After AddAuth for Google Plus it must be true, and AddAuth must report success. That adds one more "ok" to the frame, right after the Kakao AddAuth and before the second GetFriends. The expected sequence changes to match. Everything that follows in the sequence keeps its order.

I am renaming the two tests, because they now cover more: initialization in the first, and the pages in the terms and notices test. What the tests must pin down is the exact JSON fragments, the values InitSDK reads from the state, and the Google Plus state before and after linking. The SDK code that writes the file still needs a look to make sure the key order is fixed. I also need to check that a seeded state without these keys still loads, since most tests start from such a state.